In WizardTrafficAdvisor, the field that holds the PreviewManager instance is named _wizChange. That reads like an event or a state flag, not a reference to the preview manager. Anyone reading OnWizardChange or OnClick has to trace the field back to its declaration to learn what it is. The field's name should say plainly that it holds the preview manager. Behaviour must stay exactly the same.

The class keeps a pointer to the global WizardController and a PreviewManager. The PreviewManager stays null from the constructor until the preview controller is ready. Then it is created, and OnWizardChange runs right away so the preview starts on the open wizard page or the front page. OnWizardChange and OnClick each check the field for null and forward to HandleWizard or ClickHandler, passing the GetActiveWizard, GetActiveLeafWizard and GetActiveWizardStep delegates. The field is called _wizChange, which sits oddly next to a handler named OnWizardChange and hides that it is a PreviewManager. I am renaming it to _previewManager, which matches its type and sits naturally beside _previewControllerIsReady and _deferInitPreviewManager.

This is a pure rename. The null checks, the initialization order and the delegate arguments stay as they are. The field is private by default, so nothing outside the class can refer to it. Still, I need to catch every use inside this class, including any in parts of the file I am not editing directly. The constructor, the ready-path initialization and both handlers are the obvious ones. A successful build is the main check. The thing worth pinning down is that before the ready signal, wizard changes and clicks are ignored, and after it they reach the PreviewManager exactly as before.